Several AudioManager behaviours are broken. A scene sound aimed at a named object that already exists in the scene gets no audio source of its own. Stopping the background music by its clip name does nothing. Any per-clip operation over looping sounds skips the last source in each list, and a lone looping sound is never touched. All three should work reliably.

Right now, when the scene-sound path finds a game object by `objName`, it creates an `AudioSource` and registers it in `_dicOtherSource` only if it also had to create that object. If the object already exists in the scene, `source` is never assigned, and `PlayAudioSound` gets an `AudioPremeter` without a usable source. I will move the component creation and registration out of the null branch so both cases get a source. I still need to confirm that the outer guard only reaches this code when `objName` is not yet a key, otherwise the `Add` will throw. I also need to check whether reusing an existing object could stack several `AudioSource` components on it.

The stop-by-name check compares `audioName` with `_combatAudioSource.name`, which is the owning game object's name, not the music's name. Comparing against `clip.name` fits what callers pass in. I need a null check on `clip`, because the music source may have nothing assigned. In the loop over `_dicLoopAudioSource`, the bound `list.Count - 1` skips the final entry and skips single-entry lists entirely, so the bound should be `list.Count`. Tests should cover playing on a pre-existing object, stopping the music by its clip name, and the loop handling a list with exactly one source.